Saving a PNG over an existing, larger file leaves stale trailing bytes, which corrupts the image. A description that ends right after "CAL" makes the calibration parsing throw instead of being skipped. Both should behave sensibly: saved images must be exact, and short descriptions must be tolerated.

The PNG export opens the target with File.OpenWrite. That opens an existing file without truncating it, so when the new encoded image is smaller than the file being overwritten, the old tail remains after the PNG data. File.Create truncates or creates the file, so that is the right call here. The TIFF sequence and overlapping exports elsewhere use the same pattern and get the same fix. A test should overwrite a large file with a small image and check that the file length equals the encoder output.

The description parsing finds "CAL" and takes Substring(startIndex + 4). If the description ends within three characters of that index, the start lies past the string's end and Substring throws. Clamping the start with Math.Min(startIndex + 4, description.Length) returns an empty string in that case. The existing check that calString.Length is 12 then skips parsing, so no new branch is needed. A test with "...CAL" at the very end should leave designFullWavelength untouched.